When the quantity field is zero and a user enters a total value, or the value is otherwise recomputed, the form divides the value by the quantity to derive the unit price. That throws a divide-by-zero error. Entering a value with zero quantity should simply leave the price as it is, with no crash, so users can fill the fields in any order.

In two places the form derives num_cenaz from a value divided by num_ilosc.Value and rounds the result to two places with AwayFromZero. The first uses decimal.Divide(value, num_ilosc.Value) before the user's value is written back. The second computes num_wartosc.Value / num_ilosc.Value while num_cenaz_ValueChanged is detached. Neither checks the quantity first. When num_ilosc is 0, decimal division throws DivideByZeroException, which probably surfaces as an unhandled error in the dialog.

The smallest fix is to skip the price assignment whenever num_ilosc.Value is 0 and leave everything around it unchanged. In the second place the handler is still detached and reattached either way, and in the first the captured value is still restored. I am not clamping the quantity to 1 or raising a warning, because that would change what the user typed. The price simply stays stale until a quantity is entered, and that is probably acceptable. A test should set quantity to 0, enter a value, and confirm there is no exception and the value is kept. A second test should set quantity to 3 and value to 10.00 and confirm the price is 3.33 while the value stays 10.00.